The private coupon subject field in this message-handling service has a name whose first letter after the underscore is a Cyrillic "с" rather than a Latin "c". It looks right but does not match when typed or searched, which trips up anyone editing coupon handling. The field should be spelled entirely in ASCII, with coupon events still delivered exactly as before.

The service keeps a private readonly ISubject<MessageEvent<Coupon>> that CouponHandle exposes through AsObservable(). The message dispatch pushes into it when the command name is "SyncExternalCommandCouponV2". The identifier's first letter after the underscore is the Cyrillic "с", which looks identical to the Latin one. The compiler accepts this because every reference uses the same character. Trouble starts when someone types `_couponSubject` by hand: the name does not resolve, and a text search for it finds nothing. The neighbouring `_marketingCampaignSubject` is plain ASCII, so the coupon field is the odd one out.

The fix is a plain rename to all-Latin letters, applied to the declaration, the CouponHandle getter and the OnNext call in the dispatch switch. Renaming the shared field is the right approach. Adding a second, correctly spelled field or an alias would only leave two look-alike names. The field is private, so nothing outside the class binds to it. The public CouponHandle property keeps its name and type, so subscribers are unaffected. Before finishing, I still need to search the project for any other occurrence of the Cyrillic character, for example in partial parts of this class or in log strings, so no stray reference is missed. A test should pin down that a "SyncExternalCommandCouponV2" message still produces exactly one event on CouponHandle, and that MarketingCampaignHandle stays silent for that message.